The file-hashing helper in UpdateMaker's utilities creates an MD5, SHA1 or SHA512 hasher for each file and never disposes it. When an update package is built over many files, these objects pile up until the finalizer reclaims them. Each hasher should be released as soon as its file's hash is computed, and the hash strings returned must stay exactly as they are today.

Right now each case of the HashType switch opens a FileStream inside a using block, which is fine. It then calls MD5.Create(), SHA1.Create() or SHA512.Create(), runs ComputeHash on the stream and returns MakeHashString of the bytes. The stream gets disposed, but the HashAlgorithm instance does not, even though it implements IDisposable and may hold native resources. Called once per file over a whole directory tree, that means an undisposed hasher for every file. The fix is to wrap each Create() call in its own using block nested inside the stream's using, so both are released when the return runs. I considered creating one shared hasher and reusing it, but a shared instance is not thread-safe and would need care to reset between files. Per-call disposal is simpler and keeps the method self-contained. The SHA512 case reuses a stream variable named fileStreamMD5. The name is misleading but harmless, and I'll leave it alone here. The default branch still returns an empty string. A test should check that each HashType still yields the same hex string for a known file, and that the file can be reopened or deleted right after hashing.